The test helpers have two ways to look up live game objects by name, and they sit in odd places. There is a name-lookup on the wave helper, which the boss, chat, player and enemy tests use even when they have nothing to do with enemy waves, and a separate count-by-name on the general game helper. Tests that only want "all live objects called X" should not need the wave fixture. I want one general-purpose lookup by name on the game helper, used everywhere, with the duplicate count helper gone and the spelled-out collection types tidied up.

Right now the shared helpers have two name-based queries over Engine.Live(). Game.Count(name) returns how many live objects carry that exact name. Wave.All(name) returns a List<GameObject> of them. The wave one ended up where it is probably because it was first needed by Wave.Next, but tests for bosses, chat and the player also reach for Wave.All. Wave is documented as the scene with one enemy of a variation left, so that dependency reads wrong. Meanwhile Count is just All(name).Count under another name.

The fix is to put the list-returning lookup on Game as All(string name), using the same body: filter Engine.Live() by exact name and materialise to a list. That lets me drop Count. Keeping Count as a thin wrapper would also work, but it is a second entry point for the same thing. The menu test is its only caller, and Game.All("AudioManager").Count says the same. I will not keep a forwarding Wave.All either. Two names for one query is what caused the muddle in the first place.

Wave.Next keeps its behaviour. It steps frames, up to 1200 times, until something new with the name appears, and returns only the objects not already in seen. It now calls Game.All instead of the local All. Because Game sits in the same file, I can add using System.Collections.Generic at the top and shorten the fully qualified List and ICollection types in Next's signature and its empty-list return. That is purely cosmetic.

The callers that need updating are all the Wave.All uses in this boss and chat test class. The Chat() helper orders ChatMessage clones by anchored y. The boss spawn checks look at Boss, NoticeLine and BossLaser clones. The reset test uses Concat across two lookups, and the stacking-height check uses ChatMessage clones again. Elsewhere, the player bullet tests and the straight-laser enemy test switch to Game.All, and the menu's AudioManager singleton check switches from Count. Wave.Only, Wave.Enemy and Wave.Next stay on Wave because they are genuinely wave-specific.

Edge cases are limited. The semantics are unchanged: exact name match, a fresh list per call, and order as Engine.Live() yields it. The player test that indexes pair[0] and pair[1] by x offset still depends on that order, as it did before. Objects destroyed later still show up as Unity-null inside an already captured list, which the player test relies on when it checks pair[0] == null. Returning a List rather than an int for the AudioManager check means a tiny allocation, which is irrelevant in tests.

There is nothing new to test. The existing suites exercise the helper heavily, so the signal is that they compile without Wave.All or Game.Count and still pass unchanged. That covers the boss timing assertions, the chat layout heights, the bullet counts and the single AudioManager after leaving and re-entering the menu. A search for remaining Wave.All or Game.Count references in the test project should come up empty.